The sector-time code that builds the best possible lap is hard to follow. Its temporaries are named calc and calc3, which says nothing about which sector each one holds, and the same name calc means different sectors in different places. I want the locals named after the sector they represent, so that a reader can check each comparison against bestPossibleLap at a glance. Behaviour must stay exactly the same.

At present the split handler works out sector times into throwaway locals. When a split arrives in case 3, calc holds currentLap[2] minus currentLap[1] and is compared with bestPossibleLap[2]. Elsewhere, calc3 holds currentLap[1] minus currentLap[0] for bestPossibleLap[1]. At lap end, another calc holds currentLap[3] minus currentLap[lastSetSplit] for bestPossibleLap[lastSetSplit + 1]. The logic is correct, but the names give no hint which sector is being measured. calc3 even suggests sector 3 while it actually carries sector 2, which is exactly the kind of thing that hides an index mistake.

I'm only renaming, to sector2, sector3 and lastSector. The last one isn't tied to a fixed number because lastSetSplit decides which slot it fills. I looked at going further, for example pulling the repeated "store if zero or smaller" pattern into a helper, but it appears only three times and a helper would widen the change beyond what's needed. The other small clarity fixes going in at the same time in sibling files stay as they are.

Nothing changes at runtime. Every subtraction, the Ticks == 0 check for an empty slot, the strict less-than comparison and every index stay the same, and the names are all locals, so no other code is affected. A test, if one is written, should check that bestPossibleLap[1], [2] and the final-sector slot keep the smallest sector across two laps. It should also check that a zero-tick slot always takes the first value.